Three card-scene bugs need fixing. A joker given an explicit color parameter never gets that color, and playback desyncs its color/wild queue. A new streak reward card at index 0 overlaps the first existing spare. Reward cards are added twice when a bomb is in progress.

In the joker color routine, the existing branch picks a color, sometimes at random via MathUtils.randomInt(2). There is no else branch, so when a param is supplied, jokerNode.changeColor is never called with it. During playback, the recorded ColorOrWildPropQueue entry for that action also stays unconsumed, so later entries line up wrong. I'm adding an else that dequeues when HGameC.cardRecord.IsPlayBack is set and then applies param.

For the streak reward, the comment says existing spares shift out before the chest card is created at index 0. But moveFarAwayFromMain(i) leaves spare 0 in slot 0, where the new card lands, so each spare has to move to i + 1. In the reward coroutine, when _cardBombPart.isBombing is true, the bomb-over callback is set to AddRewardCard1. The coroutine then yields null and carries on adding cards, which probably duplicates them. It needs yield break instead. A test should cover the explicit-color joker in live play and in playback, the spare positions after a reward, and a single reward addition during a bomb.